The grid model's style accessors are misleadingly named. What is called the row header style actually drives alternating (interlaced) row coloring. The column header style is really the default data-area cell style. The corner style governs totals. The real row and column header styles live on the header layouts. Anyone customizing appearance reaches for the wrong property. Please rename these styles and their accessors to match what they control, and update all callers. Rendering, totals behavior and saved or serialized grid state must keep working exactly as before.

Right now OlapGridModel holds three OlapGridElementStyle fields named rowHeaderStyle, columnHeaderStyle and cornerStyle. It also has a summary holder, and the row and column header layouts each carry their own style through GetStyle(). Tracing the uses shows the names are wrong. IsAlternateRow checks rowHeaderStyle.BackColor alongside showAlternateRows and odd indices. The grid control applies GetRowHeaderStyle() to AlternatingRowsDefaultCellStyle and GetColumnHeaderStyle() to RowsDefaultCellStyle. cornerStyle's WordWrap flag gates createTotalCell, whether hierarchy is built, and whether subtotal and top-level rows are shown. The real header styles are rowHeaders.GetStyle() and columnHeaders.GetStyle(). So a caller who wants to restyle row headers and calls GetRowHeaderStyle() ends up changing the zebra striping.

The fix is a pure rename to names that describe the role. rowHeaderStyle becomes interlacedRowsStyle, columnHeaderStyle becomes dataAreaStyle, and cornerStyle becomes totalsStyle. The Get/Set accessor pairs are renamed to match. I'd rather rename than add correctly named aliases next to the old accessors. Keeping both would leave the confusing names in place, and the class is internal, so the callers are within reach and can be updated directly.

What must not change is anything persisted or externally keyed. The style names passed to the OlapGridElementStyle constructors stay the same encoded strings, and so do the StyleName values the control assigns. The SerializationInfo keys used in the deserialization constructor and in GetObjectData also stay exactly as they are. Only the field each key maps to gets renamed. If I renamed the keys, previously saved grid state would fail to load or would load into the wrong slot. The new names are private to the code and don't need to appear in stored data. The XML appearance loader probably also relies on these style names or accessors, and it still needs a look.

The rest is mechanical but has to be complete. The constructors need updating, along with ApplyStyles, IsAlternateRow, the WordWrap checks in the tuple-walking and total-building code, the buildHierarchy computation, GetObjectData, and the Dispose path that nulls the fields. In the WinUI control, the StyleName setup, LoadAppearanceState, OnLoad and the text-size measurement that compares the three styles must call the new accessors. Any other consumers, such as a web control, serializer or designer, probably reference these accessors too and need the same update. The compiler will flag whatever I miss, since the old names disappear.

Behaviorally I'm changing nothing. That includes the slightly surprising fact that the totals style's WordWrap is what turns totals and hierarchy building on and off. The rename at least makes it visible that this flag belongs to totals rather than to a corner cell. Whether it should be a separate setting is a separate question that I'm not folding into this change. The summary style is already named correctly and stays as it is.

Tests should pin down several things. First, serialization round-trips: an object serialized before the rename must deserialize so the data-area, interlaced and totals styles come back with the same values in the same roles. Second, IsAlternateRow should return true for odd indices only when alternate rows are enabled and the interlaced style has a non-empty BackColor. Third, turning off the totals style's WordWrap should still suppress total cells and hierarchy. Finally, the control should apply the data-area style to the default row style and the interlaced style to alternating rows.